In the bookings window, cancelling any booking also ends edit mode. If I am editing one booking and cancel a different one, my next save creates a new booking instead of updating the one I was editing. Edit mode should end only when the booking being edited is itself cancelled.

Right now the edit handler stores the selected booking in prenotazioneInModifica and keeps it until a cancellation or until the window closes. The cancel handler calls archivio.AnnullaPrenotazione on whatever booking is selected, then sets prenotazioneInModifica to null without any check. So if the user starts editing booking A and then cancels booking B from the list, A's edit is silently dropped. The next save then creates a new booking instead of updating A, which can leave A and a duplicate both in the archive.

The fix is to clear edit mode only when the cancelled booking's IdPrenotazione matches the one being edited, with a null check for the case where no edit is in progress. I compare by ID rather than by reference, because CaricaPrenotazioni probably reloads the list. If it does, the selected object may not be the same instance that was stored when editing began, even when it is the same booking. I also update the comment in the edit handler so it states the narrower rule.

A test should cover both cases. Start editing A, cancel B, and check that the save updates A. Then start editing A, cancel A, and check that the save creates a new booking.